The restore test for Job 46, about the uncollected mini game reward, spells out full namespaces on almost every line. Regex, Path, File and JObject each appear with their complete prefixes, which makes the test long and hard to scan. The same habit shows up in other test files. I want this test to read like ordinary C#, with short type names and the namespaces brought in once at the top of the file. Its behaviour and assertions must stay exactly as they are. This matters because these scenario tests are read far more often than they are written.

In its restore step the test finds the profile id in the log using System.Text.RegularExpressions.Regex. It builds the path to PlayerPrefs.json with System.IO.Path.Combine, reads and parses the file with Newtonsoft.Json.Linq.JObject and System.IO.File, writes a pending ".mvo" reward string for that profile, and writes the file back. It then reruns the game and checks that the result window, the big lootbox event, the careerist report and the removal of the ".mvo" key all show up. The file currently imports only System and Xunit, so every use carries its full qualification. Nothing is broken. The code is just noisy to read.

I'll add using directives for System.IO, System.Text.RegularExpressions and Newtonsoft.Json.Linq, then shorten each use to Regex, Path, File and JObject. The other choice would be local aliases, but the plain imports match what I'm doing in the Estate tests at the same time. There, HttpClient, Dictionary, JObject and the rest lose their prefixes, and the deserialization switches to JsonConvert. Keeping both files in the same style is the point. Before adding System.IO, I should probably check that none of its short names clash with a test helper or a game type that shares a name.

No new test is needed. The existing assertions already pin down the behaviour, and the test should pass unchanged after the edit. I'll compile the project and rerun the module tests to confirm that the names resolve to the same types as before.